When the input control is nested inside a panel, group box or other container rather than sitting directly on the form, a click on its drop-down button is misidentified. The button hit-test should work for any nesting depth, so that the button's own toggle behaves correctly.

Right now the button bounds, which are relative to the owner control, get offset by `_ownerControl.Location`. That produces coordinates in the owner's immediate parent's client space. The click position `pos` is translated with `formOwner.PointToClient`, which produces form client coordinates. The two spaces match only when the owner's parent is the form itself, and the comment admits that assumption. Inside any container the offsets differ by the container's position, so `overidedButton` is computed against the wrong rectangle. A button click then isn't recognised, or a nearby click is wrongly treated as a button click.

I'd rather not walk up the parent chain summing Locations, because that misses borders and scrolled containers. Instead I'll move both sides into screen space. `_ownerControl.PointToScreen(Point.Empty)` gives the owner's client origin on screen, and `pos` probably already is a screen point, since it was being passed to `PointToClient`. With that, no translation through `formOwner` is needed here. A test should place the control inside a nested panel with a non-zero offset and check that a click inside the drop-down button is detected as such, while a click just outside it is not.